In the rubbish chute board's click handler, the local that holds the "Inventory" GameObject is called `rubbish_compactor`. The name is misleading: readers may think the code reaches into a rubbish compactor object when it only fetches inventory components. Rename it so it says what it holds, with no change in behaviour. Make the same fix in the other object scripts that copied this pattern.

Right now `OnMouseDown` in `ObjRubbishChuteBoardScript` calls `GameObject.Find("Inventory")` and stores the result in a variable named `rubbish_compactor`. Its only uses are fetching `InventoryActions` and `InventoryVisual` from it. The name was probably copied from a compactor-related script. It has nothing to do with this board, and it hides where `INVENTORYACTIONS` and `INVENTORYVISUAL` come from. I'll rename it to `inventory`, which matches the string it is found by and the components read from it.

This is a pure rename of a method-local. It doesn't touch the serialized fields, the scene object names or the `Find` string, so Unity inspector bindings and scene references are unaffected. I considered inlining the `Find` call into each `GetComponent`, but that would look the object up twice, so I'll keep the local. Another click-handler script has the identical block with the same misnomer; its examine text mentions a wounded person descending through a hole. I'll rename there too so the two stay consistent, and I'll probably grep for other scripts that still use `rubbish_compactor` the same way. No behaviour should change. A quick in-editor check that examining and clicking the board still shows "One shelf broke off" and that inventory actions work is enough. A compile check covers any missed reference.